The endless mode only knows its ranking as a bare list of scores, with no player names. Nothing in the game lets a player see that ranking, and the rank place shown for the best endless score is empty until a ranking has been read. Players should be able to open an endless ranking screen listing the cloud's entries best first, each with its name and score, with their own best score placed among them. The rank place should come from the same cloud data. Without this, the ranking is invisible and the rank number is blank.

Today PlayerData keeps m_endlessRankScoreList, a plain List<int> of scores. GetRankByType returns an empty string when that list is empty. Otherwise it counts the scores strictly greater than m_bestScoreEndless and adds one. Plain ints are not enough for a ranking screen, which needs a name next to each score. I still need to check where that list gets filled, if anywhere. It probably stays empty, which would explain the blank rank. So I replace it with m_endlessRankList, a list of RankInfo rows (userName, score) read from the Bmob table.

I give PlayerData a single RefreshRankList(dgtDone). It calls FindAll on RankInfo.TABLE_NAME, sorts the rows by descending score, stores them and then runs the callback. Both the new rank list panel and GetRankByType go through it, so there is only one way to fetch. I considered having the panel query Bmob directly, but then the rank place and the list could disagree. GetRankByType triggers the fetch once, on its first call, through a _rankAsked flag. Because the fetch is asynchronous, that first call probably still returns empty, and later calls read the stored rows. On an exception I log a warning and keep the old list. In that case dgtDone does not run, so the panel just stays empty.

Edge cases: ties count only strictly greater scores, so the player sits above rows with an equal score. The panel relies on that when it inserts "我" at the returned place, including after the last row. The callback may arrive after the panel is destroyed, which the panel guards against. Any remaining use of m_endlessRankScoreList elsewhere must be renamed. Tests should cover ordering, the player's place with ties and at the end, an empty table, and a failed fetch.